The method that shifts the selected clip up or down in the clip list is named the same as the Move event that a form probably inherits from its WinForms base class. That clash likely brings a member-hiding compiler warning, and it makes any later attempt to handle the form's Move event confusing or broken. The helper should get a distinct, descriptive name. The Alt+Up/Alt+Down keys, the context-menu entries and the up/down buttons must keep behaving exactly as they do now.

Today a private method `Move(int d)` takes the first selected index in `lstClips`, adds the offset, and returns early when nothing is selected or the target falls outside 0 to `Items.Count - 1`. Otherwise it moves the item. Six places call it: the Alt+Up and Alt+Down branches of the `lstClips.KeyDown` handler, the "Move up" and "Move down" context-menu items, and the `btnUp` and `btnDown` click handlers. The containing class is probably a Form, so this method hides the inherited `Control.Move` event. That likely causes a hiding warning, and code such as `Move += ...` inside the class would resolve to the method instead of the event.

I could silence the warning with the `new` modifier, but that keeps the hiding and the confusion. Renaming is simpler. `MoveSelected` fits because the comment in the method already says only the first selected item moves. I am renaming only; the bounds check, the single-item behaviour and the ignored moves past either end all stay as they are.

Every call site has to switch to the new name: the two key branches, the two menu lambdas and the two button delegates. I'll still search the project for any other caller of the old name; if one survived it would bind to the event and fail to compile rather than change behaviour quietly. A test should confirm that Alt+Up/Down, both menu items and both buttons still move the first selected clip by one position. It should also check that moves at the top or bottom do nothing, that pressing them with no selection does nothing, and that the build no longer warns about hiding `Move`.